Stand cards overwrite the block cooldown instead of adding to it. The file for November Rain is one example. Picking two such cards keeps only the last card's penalty, and removing a card never gives the cooldown back. Stand visuals and bullets also build sprites and textures at runtime that are never freed, so memory grows over a match. Cooldowns should stack and revert cleanly, and the runtime art should be released when it goes away.

In OnAddCard, November Rain assigns block.cdAdd = 2f. Any cdAdd that other cards already contributed is wiped. OnRemoveCard only destroys the NovemberRainEffect and leaves cdAdd alone. Other cards in the set make the same assignment, so the fix needs to be consistent across them. The card should add 2 in OnAddCard and subtract the same 2 in OnRemoveCard. That keeps the card symmetric and independent of the order cards are picked. A test should add two cooldown cards and check the sum, then remove one and check that only its share is gone.

The standVisual teardown calls Object.Destroy on the GameObject. That leaves behind the Sprite and Texture2D objects built for it, because destroying a GameObject does not free assets created at runtime. Before destroying standVisual I call CardArtManager.DestroySprites on it. Each bullet from CreateBulletSprite builds three textures. RainBullet will release them in its own OnDestroy, and I update the summary to say so.